Building the package URL for a Ruby gem version fails with an ArgumentNullException when the gem has no platform, which LocalRubyGemVersionInfo allows. Gems without a platform should still produce a valid PUrl, with no platform qualifier, instead of throwing.

Right now the default PUrl implementation on ISlimRubyGemVersionInfo always builds the qualifier as "platform=" plus Uri.EscapeDataString(this.Platform!). The null-forgiving operator only silences the compiler. At runtime a null Platform reaches EscapeDataString, and that throws ArgumentNullException. LocalRubyGemVersionInfo allows a null Platform when its qualifier has no platform, so any such gem breaks whatever asks for its PUrl.

I'll check Platform for null and pass string.Empty as the qualifier in that case, so a platform-less gem gets a PUrl with no platform entry. The other option is substituting a default such as "ruby", but that would invent data the gem never declared. I also need to rewrite the doc comment so it no longer describes the "!" behaviour. I'll probably also check how PackageVersionId treats an empty qualifier string. Tests should cover a null Platform, where no exception is thrown and no platform qualifier appears, and a Platform value that needs escaping, which should stay encoded as before.